The recharge goods info type has been renamed across the project, and the shop manager and other shop windows already use the new name. The custom recharge goods item window still refers to the old type. It needs to follow the rename so the build compiles and its buy clicks still reach the manager's handler.

The item window has three uses of WCGRechargeGoodsInfo: the public onClickGoodsItem delegate, the stored _m_giGoodsInfo field, and the setGoodsInfo parameter. WCGGGUICustomRechargeGoodsWndMgr now gets a LANRARIARechargeGoodsInfo from LANRARIARechargeShopMgr.getRechargeGoodsInfo. Its _onClickGoodsItem also takes that type. The manager probably hands that value to setGoodsInfo and hooks its handler onto onClickGoodsItem. An Action over the old type won't accept a method over the new one, so the item must switch to LANRARIARechargeGoodsInfo in all three places. An adapter or conversion would be pointless, because the sibling WCGGGUIWndRechargeShopGoodsItem already switches directly.

Behaviour should not change. setGoodsInfo still stores the argument before the null check, so passing null still clears what a later buy click sends. The sibling files also drop their WCG and WCGMsg usings. I still need to check whether this file's imports are still needed. I should also search for any other WCGRechargeGoodsInfo references. The key check is that the project compiles. A buy click on a custom item should still deliver its goods to the manager, and sold-out goods should still never reach the payment SDK.